The tool's main window holds fields for a long range proximity power calculator and for long range proximity and gesture register dumps, each of its own class. Those classes cannot be found in the project, so the code does not build. These boards are ADPD boards, so they should use the ADPD power calculation and register dump, and the project should compile again.

Right now the window declares powercalc_LRP as PowerCalculation_LRP.Instance, reg_dump_lrp as Register_Dump_LRP.Instance and reg_dump_gesture as Register_Dump_Gesture.Instance. As far as I can find, none of those types is defined anywhere, and that is what breaks the build. Long range proximity and gesture run on ADPD hardware, so the existing PowerCalculation and Register_Dump singletons already cover them. I could write new classes for each board, but they would only copy the ADPD ones. I could also drop the fields and point every call site at powercalc and Reg_Dump, but that touches far more code. The smallest fix is to keep the three field names and change their declared types and initializers to the ADPD classes, with a short comment saying why. powercalc_gesture and the angle and smoke fields stay as they are.

Changing the declared type means every member used through these fields now has to exist on PowerCalculation or Register_Dump, so I still need to check each usage. Both are singletons, so the ADPD, long range proximity and gesture views will now share one instance. Any state kept inside, such as loaded registers or power settings, will probably carry over from one board's view to the next, and that needs a look. A test should confirm the project builds, and that opening power calculation from the long range proximity view and register dump from the long range proximity and gesture views gives the ADPD results without errors.